The deck screen has no automated coverage for two everyday actions. First, choosing a collected skill card with its Use button should make it the deck's skill, show it on the battle deck panel, keep it after a restart, and return the old skill to the collection. Second, tapping a block card should open its description panel with the right title and "LV 1", and Cancel should close it. Regressions in either go unnoticed today.

The progress tests cover sign-in and shop skill blocks, but nothing drives the deck screen after FooterPanel.DeckButtonClicked. Swapping the deck's skill and reading block details are the deck screen's main actions, and a break in saving the chosen skill would only show up after a restart. So I want tests that go through the UI the way a player does, rather than calling DeckManager directly.

For the skill swap I give the player Paint1 inside OnLoop through SkillTreasureManager, open the deck, and note the deck's current skill type first. I am relying on the deck's own card being the first SkillCard, so the collection's Paint1 should be SkillCard#2. That ordering is an assumption about the panel layout and I will state it in a comment. After tapping its UseButtonClicked I check the SkillCard under BattleDeckPanel right away. Then I call Restart and check two things: DeckManager still reports Paint1, and GetCollectionWithoutDeck holds exactly the old skill. That confirms the swap is saved and that the old skill is not lost or duplicated.

For the block card I record the first deck block's cardType, tap Card.ButtonClicked, and wait for the panel's opening animation. Then I read the panel text through "show" and compare it with BlockType.BlockTitle for that type and "LV 1" for a fresh account. Comparing against BlockTitle avoids hard-coding a title string. After CancelButtonClicked and a short wait, the panel's gameObject should be inactive. The wait lengths are guesses at the animation times and may need tuning.